In a 3D view there is no way to remember a camera position and get back to it. A user who has framed a useful viewpoint loses it as soon as they move the camera. The "3D view" toolbar should let users save the current viewpoint under a name. Saved viewpoints should appear in a drop-down list on that toolbar, and choosing one should move the camera back to where it was when it was saved.

Today the "3D view" strip can drive a ViewMap3D, but it holds nothing that stores a camera state. I need an "Add viewpoint" command on that strip. It opens a dialog, probably to name the viewpoint, and on OK it records the current camera. I also need a ToolStripComboBox on the same strip that lists the stored viewpoints. I plan to fill the combo box when it drops down rather than keeping it in sync all the time. The active MDI child can change, and each view may have its own viewpoints, so rebuilding the list at drop-down time avoids showing another view's entries. Selecting an entry copies the stored position back onto the map's Camera.

The viewpoint has to store a copy of the position, not a reference. Otherwise moving the camera later would change the saved value too. The test should cover the full cycle. It opens a new 3D view, answers the dialog with OK, and shifts the camera by 10 along X. It then fires OnDropDown through reflection, because that method is protected. After that it checks that exactly one item is listed. Finally it selects that item and checks with NearEqual that the camera is back at the saved position.